The MSM connection plugin still uses the old result and logging vocabulary. It checks for CP_RESULT.SUCCESS, reports failures with the FAILURE result type, and logs with MSG_MED and MSG_ERROR. The shared CPResult, LogMsgTypes and TGTV definitions, and the sibling plugins moving to them, use the TC_* codes, the ERROR/INFO result types, and Information/Error log levels. Until the plugin matches, it probably does not build, and callers comparing result codes get inconsistent answers across plugins. The plugin should report and test results, target versions and log levels in the same terms as the rest of the connection layer, with no change in behaviour.

Almost every command path in this plugin sends a command through m_Transporter and branches on result.Code. Those branches compare against CP_RESULT.SUCCESS. The same is true of GetConnectedPhoneList going through the singleton's transporter, ConnectToDevice, the reconnect path and the batch set. Errors the plugin creates itself use CP_RESULT_TYPE.FAILURE, with CP_ERROR_CODE__INTERNAL or CP_ERROR_OUT_OF_RANGE. Logging goes through LogMsgTypes.MSG_MED and MSG_ERROR. The related files use another naming: TC_SUCCESS, TC_GENERAL_FAILURE, ERROR and INFO result types, and Information for logging. So this file is among those still on the old names.

One option is to add the old names back to CPResult and LogMsgTypes as aliases, which would leave this file alone. I don't want that. It keeps two vocabularies for the same outcomes, and the WHS plugin and the simulation transporter already return the new codes. A caller that tests for TC_SUCCESS should get a match from every plugin. So I rename each use in place and keep the control flow exactly as it is. That includes the quirks. Reconnect still dereferences m_ConnectedDeviceInfo. resultCode is written only on success. The batch-set branch still builds failedIndices and does nothing with it.

Most of the mapping is one-to-one: SUCCESS becomes TC_SUCCESS, FAILURE becomes ERROR, and CP_ERROR_CODE__INTERNAL becomes TC_GENERAL_FAILURE. That applies to the unexpected device-info type and to the "Failed to download all files" result. The unknown target version case was CP_ERROR_OUT_OF_RANGE, and I map it to TC_INVALID_INPUT, the nearest code for a value that cannot be converted. I should check that this code is not already used elsewhere with a narrower meaning. The default TargetVersion moves from CHIPSET_UNSUPPORTED to TGTV.UNKNOWN. I need to confirm UNKNOWN exists in TGTV and that callers do not test specifically for CHIPSET_UNSUPPORTED.

The change with the most risk is in CheckConnectionThread. It treats only CP_ERROR_CORRUPT_PACKET_COMMUNICATION as a broken link, and that becomes TC_INVALID_RESPONSE. If the transporter reports a dropped or corrupt connection under some other TC_* code, the thread will log "checked successfully" and keep polling without ever raising TCE_BROKEN_PHONE_CONNECTION. I need to look at what the transporter returns on a corrupt or failed reply before relying on this mapping. The RTC session thread in the related file has the same comparison and should use the same code. Log levels map MSG_MED to Information and MSG_ERROR to Error. I have to keep the split between Log and LogToDebug calls as it is.

The using for obviro.mm.avt.Diagnostics.Exceptions can go if nothing in this file still refers to that namespace. I'll let the compiler confirm that. Other parts of the plugin, such as the DSP RTC partial and the simulation transporter, need the same renames, or the assembly will not build. Any other code that switches on the old names probably needs a look as well.

Tests should pin down several things. A successful GetConnectedPhoneList from the simulation transporter fills the device list. Connecting to a non-MSM device info returns ERROR with TC_GENERAL_FAILURE. An unconvertible TGTV value returns ERROR with TC_INVALID_INPUT and leaves TargetVersion as UNKNOWN. A file name that resolves outside the temp folder makes the download result TC_GENERAL_FAILURE. Finally, a transporter that returns TC_INVALID_RESPONSE to CheckConnection makes the thread raise TCE_BROKEN_PHONE_CONNECTION, while setting the stop event raises TCE_PHONE_DISCONNECTED.